Several test classes each define their own private reflection helper for reading a private field off a UI object. The tutorial battle test, the PvP end tests and the stage item tests each have an identical `Field(object, string)`. The guild page tests have their own `Part<T>` and `Page<T>`. These copies are the same code under different names, so they drift apart and clutter every file. The tests should share one helper for reading fields, and one for finding pages, from the common start-lobby test support. Behaviour has to stay the same: each test still clicks and reads the same private members.

In this tutorial test, a private static `Field(object _o, string _name)` looks up an instance field, public or non-public, through `GetType().GetField` and returns its value as object. Most uses cast the result: to `InputField`, to `Button`, to `CanvasGroup`, to the `MenuButtonControl[]` array and to the `BehaviorTree`. Some calls nest, as in the reward UI's `m_Buttons` and then its `BackLobby`. The same body appears again in PvpEndTests and StageItemTests. GuildPageTests has the generic form `Part<T>` and also its own `Page<T>`. It already calls `Field<object>` and `Field<GuildCreatePanel>`, so a generic `Field<T>` probably already lives in `Ixvirex.Tests.Start.StartLobby` and is reachable through a static import.

The problem is duplication, not a bug. Four helpers do one lookup. I want one place, so that any later fix reaches every test, for example a clearer failure when a field name is misspelled instead of a NullReferenceException when `GetField` returns null. The obvious home is the shared `StartLobby` helper.

I can do this two ways. One is to keep a non-generic `Field` in the shared class. The other is to call the generic `Field<T>` that already exists. I pick the generic one and write `Field<object>` at each site where the old code cast. That keeps every existing cast exactly as it is, so these files change very little and nothing in the casts can slip. A later clean-up could use `Field<Button>` and drop the casts. I leave that out for now so the change stays a plain swap.

One edge case matters. Adding `using static Ixvirex.Tests.Start.StartLobby;` brings in every static member of that class, so a name could clash with a local helper. This file has its own `Page(string)`, which returns something with `GetComponent` and `activeSelf`. StartLobby has, or is about to get, a `Page<T>()` that takes no arguments and a type argument, so the two overloads differ and the local one still binds for `Page("MissionMenu")`. I still need to check that nothing else in StartLobby shares a name with `Running`, `Skip` or `Step` in a way that makes a call ambiguous. Locally declared methods should win over statically imported ones, but I'll compile to confirm. A second point: `Field<object>` followed by a cast behaves the same as the old helper only if the shared `Field<T>` uses the same binding flags: Public, NonPublic and Instance. I need to check that. If it lacked NonPublic, every `m_`-prefixed lookup would break.

Other files change along with this one. PvpEndTests and StageItemTests drop their copies and switch to `Field<object>`. They need the same static import if they don't have it. GuildPageTests drops `Part<T>` and `Page<T>`, and `Tap`, `Confirm` and `HintText` move to `Field<T>`. So `Page<T>` has to live in StartLobby if it doesn't already. StageItemTests also makes `MedPacks` internal so other tests can share it. I'll check the other test files for leftover private `Field` copies too, since the same pattern probably repeats.

No new test is needed. The existing tests are the check. The tutorial run through naming, daily login, mission, achievement, multiplay and the result panel back to Lobby2, and the PvP result, reward and retry flows, must pass as before. If a field lookup resolved differently, these flows would stall in `RunUntil` or throw on a null field. A compile that succeeds with no ambiguity errors, followed by these runs going green, pins down the behaviour.